The MainForm field that tracks which entry of the language list is currently shown is named `language`. The name suggests it holds a language code, not a position in the list. It should be renamed so the cycling logic reads clearly, with no change in behaviour.

MainForm keeps a private int `language`, initialised to 1. The language-cycling handler pre-increments it, takes it modulo `logic.GetLanguageList().Length`, and passes `languages[language]` to `ChangeLanguage`. The problem is readability. In the same class, `ChangeLanguage` takes a `langcode` string, and the local array is called `languages`. An int called `language` sitting next to those looks like a code rather than an index. Renaming it to `languageIndex` states what it holds. The comments already talk about an index, so they stay accurate.

I am only renaming, not reworking the wrap-around. The `++x % n` form and the starting value of 1 stay as they are, so the first language shown and the cycle order do not change. The field is private, so the uses in this file are probably the only ones, but I will search the project to be sure. A test, if any, should check that the sequence of languages passed to `ChangeLanguage` over repeated clicks is the same before and after the rename.